Loading several data files with the fast parser gives wrong results. Epoch timestamps with fractional seconds come out as zero. When a second file is loaded, the previous file's header variables are lost. When processing throws, the file is not flagged as failed. All three should be handled correctly.

The timestamp conversion formats `unixstamp.TotalSeconds`, a double, as a string and then runs `long.TryParse` on it. Whenever the seconds carry a fraction, the string has a decimal point and the parse fails. `epoc` then stays 0. Casting to long before formatting truncates the value to whole seconds, so the parse works. Truncating instead of rounding should be fine for second-resolution epochs.

The header handling has a separate problem. When `ParserLoadedFileCount > 1`, `oldVariablesRowList` is assigned the same list object as `ListOfHeaderVariables`. Whatever happens to that list later, a clear or new headers being appended, also changes the "old" snapshot. I'll copy the list into a new `List<string>` and then clear `ListOfHeaderVariables`, the same way the branch above it clears it. In the outer catch, `IsErrorInFile` should be set to true alongside the log line, so callers can tell the file failed.

Tests should cover three cases: a fractional-second date gives a nonzero epoch, a two-file load keeps the first file's headers in `oldVariablesRowList`, and a thrown exception sets `IsErrorInFile`.